The settings read/write test in the solmevel test suite creates the user Jan, then looks up whatever user_id the database hands out and uses that in the rest of the test. This makes the test depend on the identity counter and on an extra query. The test should set up Jan with a fixed, known user id so its expectations are deterministic. It should also clean up any row already holding that id.

Right now UstawieniaOdczytIZapis inserts Jan into uzytkownicy without a user_id. It fills uzytkownicy_setup with an insert-select keyed on nazwisko_uzytkownika='Jan', and only afterwards reads Jan's id with Baza.Wartosc and int.Parse into lid. So lid is whatever the database assigns. That works, but it ties the test to identity behaviour and a name lookup. The neighbouring login tests are moving the same way: they insert users with explicit ids and compare against a literal instead of querying Jan's id back. I'll give Jan user_id 71 and make lid a constant 71. The uzytkownicy_setup row then becomes a plain values insert with 71.

The edge case is a leftover row. Another test could have put a different user at id 71, or a differently named user could hold it. The cleanup has to delete rows where the name is Jan or user_id=71; otherwise the explicit insert could fail on the key. I probably also need to check whether the database accepts explicit values for user_id, if that column is an identity. The test itself should keep its current shape: settings saved and read for user 71 must round-trip, and the program-level and station-level values, T:progr=P1 and station 5, should still read back as before.